On Mono, competitors typed into the new row of the competitors grid go missing. This happens when the user clicks into the new row, clicks again to open the edit box, types a name and presses Enter, then does the same for the next competitor. After the screen closes, those rows are not all in tabCom, or the grid shows extra copies that have no real competitor behind them. Every competitor typed this way should be saved exactly once, the same as on .NET, so that race entries are not lost.

Today the form binds dgvComp through objBS, a plain BindingSource, to a DataView over the competitor table. When the screen closes, it calls objBS.EndEdit, runs DropEmptyRows, takes the DataSet back from objBS and writes it out. Mono's grid begins a new competitor row whenever its current cell enters the new row. The DataView reports that row as ItemAdded. It reports the row again once the row is committed, and at that point Mono's grid, unlike .NET's, shows a duplicate that has no competitor behind it. On top of that, a second click opens an edit box while the row's own edit is still open, and ending that edit box fails inside Mono's grid. At close, the grid's new row can also make Mono begin yet another row while DropEmptyRows is clearing empty ones.

My plan works through the binding source events and through the grid's own events. I declare objBS WithEvents and handle ListChanged. When an ItemAdded arrives for a DataRowView that IsNew, I commit that row at once, with RaiseListChangedEvents switched off so that the second announcement never reaches the grid. A MouseDown handler on dgvComp calls objBS.EndEdit if no cell is in edit mode, so a pending row edit is closed before the second click opens an edit box. At close, I set AllowUserToAddRows to False before DropEmptyRows. Committing rows right away means empty rows are now real rows, but DropEmptyRows already removes those. I also switch txtSearch.Select to Focus at the end of that routine.

The test should raise the form's dgvComp_MouseDown itself and click into the new row twice for each of two names, pressing Enter after each. After closing, tabCom should hold exactly KELLER, MOSER and the existing OLD, with no duplicates and no blanks.